Several utilities in both validation frameworks and in the accounting model behave wrongly, and nothing in the tests catches it. After a valid RFC, the model's ErrorEjecucion reports an error. FormateaCantidad fails on amounts with long fractions such as one third. Truncating 1.15 to two decimals gives 1.14. The timbrado service client is built for plain http. Email, date and range validation in both frameworks also need to be pinned down. I want all of this fixed, with tests that check both frameworks the same way, because these results feed amounts, RFCs and service calls.

The RFC setter in ContabilidadModelo stores the return value of ValidaRFC straight into ErrorEjecucion. ValidaRFC returns true for an acceptable RFC, so a good value leaves ErrorEjecucion true, and the throw only fires when the value is bad. The fix is to negate the result, so ErrorEjecucion means "this value failed". The throw and the rule that the previous RFC stays in place do not change. A test should set a good RFC and see ErrorEjecucion false. It should then try a bad one, expect a throw, see ErrorEjecucion true, and find the old RFC still in place.

In Alverix.Framework, FormateaCantidad reads the digits after the point with Convert.ToInt32. Any fraction longer than ten digits overflows. One third as a decimal has many more than ten, so the call throws instead of returning the amount. I can't just switch to long, because that overflows too. Reading the digits as decimal covers up to 28 digits, which matches what a decimal can carry. The test uses 1m/3m, expects the same value back, and checks that 12.000 still becomes 12.

RegresaDecimalesXOpcion with option 1 truncates in double. 1.15 times 100 is slightly below 115 in double, so the truncation gives 1.14. Doing the multiply, truncate and divide in decimal keeps exact amounts exact. I still build the divisor from Math.Pow, converted once to decimal; that is fine for small decimal counts. The test should check that 1.15 stays 1.15 and that 2.345 truncates to 2.34 rather than rounding up.

ObtieneBinding currently returns a BasicHttpBinding with all defaults, and ObtieneEndPoint hard-codes an http address. The endpoint should use https, and the binding should use transport mode to match. Otherwise the client and the address disagree about the scheme. The test only checks the security mode and the URI scheme, not the host.

For the validators, I write one loop that runs the same checks against the MIRALOR and Alverix versions of ValidaEmail, ValidaFecha and ValidaRangoIgualCero. The email check runs a 40-character string with no at sign inside a task with a five-second wait. If the pattern backtracks heavily, the test fails instead of hanging the suite. I suspect that may be happening, but I still need to look at both patterns. The date check must accept a bare date and reject the same date with text around it, which probably means the pattern needs anchoring. The range check must accept zero and a value inside the range, and reject a value above the upper bound and a negative one. Any of these that fail point to changes still needed in the framework sources.